Stopping a system-audio recording can hang and never return, probably when audio data is still arriving at the moment the user stops. The stop operation should always finish promptly, release the loopback capture exactly once, and then finalize the recording as it does today, even if stop is called more than once.

Right now the stop path holds `_lock` for the whole teardown. Inside that lock it unsubscribes `OnDataAvailable`, calls `StopRecording` on the `WasapiLoopbackCapture`, disposes it and clears `_capture`. `StopRecording` probably waits on, or synchronously interacts with, the capture thread. If that thread is inside a callback such as `OnDataAvailable` that also wants `_lock`, which is likely since the writer is shared, each side waits for the other and stop hangs. Removing the handler first does not help a callback that is already running.

My fix is to take the capture reference and set `_capture` to null while holding the lock, then release the lock. After that I unsubscribe, stop and dispose the local reference with the lock released, and take `_lock` again for `StopSilenceKeepAlive` and the existing pause and elapsed-time bookkeeping. Because the swap happens under the lock, a second concurrent stop sees null and does not dispose the capture twice. The remaining code after `StopSilenceKeepAlive` stays as it is. I still need to check that other code touching `_capture` tolerates it being null while the old capture is still shutting down.

A test should stop while data is flowing and assert that stop completes. It should also call stop twice and confirm no exception and only one dispose.